The installer's step and service states are named inconsistently. The install flow reports a finished step as "Lista", the uninstall flow reports it as "Listo", and the other names ("Fallido", "ConAviso", "NoExiste") do not read clearly either. We want one clear, shared set of names for a step that completed, completed with warnings, failed or was skipped, and for a service that isn't installed. Both flows, the UI and the new tests should rely on that same set.

Today `ProcesoDeInstalacion.Ejecutar` reports each step as it goes. It sends `EstadoDePaso.Fallido` when a step throws, and then returns immediately with the error recorded. When a step succeeds, it sends `ConAviso` or `Lista`, and the choice depends on whether that step added any warnings beyond the count taken before it ran. `ProcesoDeDesinstalacion` does the same thing but uses `Listo` for success. So the two flows do not agree on how to say "done", and anything that consumes the events has to know both spellings. `DetenerAnterior` checks `EstadoDeServicio.NoExiste` to decide whether to skip stopping a previous service. That name describes the service not existing, when what matters is that nothing is installed.

I'll rename the members to `Completado`, `CompletadoConAviso` and `Error` for steps, and `NoInstalado` for the service. Leaving aliases in place would keep the inconsistency alive. Every `Report` call in both processes that sends one of these states has to switch over. So does the comment that names the success states, and the service check in `DetenerAnterior`. The UI and the Windows operations probably reference these members as well and still need a look. Only the names change; the logic that counts warnings and the early return on the first failure stay the same. Tests should pin down the outcome for each step. On a fresh install with no prior service, step 0 should be `Omitido` and the steps that run should be `Completado`. A forced failure should end the run with `Error` on that step and nothing after it.